Special-stage races count in the campaign stats. A special stage copies a campaign stage's id, so playing one adds tries, wins and finish ranks to that campaign stage's statistics. Only campaign races should be counted, so the campaign numbers, and the pricing based on them, stay accurate.

Right now RaceStartState.Enter reads RaceContextData.lastStage.id and always adds one to StageStatisticsSaveData's number of tries for it. A special stage reuses a campaign stage's id, so every special race raises the tries of the campaign stage it copies. The fix is to guard the increment with RaceContextData.IsLastRaceSpecial(). Fuel is still spent either way, and the race points manager is still registered either way. I keep the id lookup where it is, since only the statistics write is conditional. I add a short comment saying why special races are skipped, because the shared id is not obvious.

The result side needs the same treatment. Recording moves from RaceResultState into RacePlayState.EndRace, under the same guard. RaceResultState's first-race check then has to allow for a win that is already counted. The special-race flow test should pin tries at 0 for the copied campaign stage after a special race starts. It should also pin zero successful tries after a reboot.